The market watch page's profile handling has no test coverage. Nothing checks that picking a system profile from the profile drop-down shows that profile's schemes and hides the remove column and the Save Profile button. Nothing checks that switching profile tabs after editing saves the edited profile's schemes in their new order before showing the next one. Nothing checks that Save Profile leaves the user on the same profile. These are the ways users lose their watch lists, so regressions here need to be caught.

The page tests sign in through PageClient with a query string for the user and exchanges. They then assert on rendered rows, for example that row 101 carries the enabled delete image and that no sell button appears. They only cover the initial render. The drop-down, the profile tabs and the save button all run through postbacks driven by hidden fields that the browser script normally fills. I plan to drive them the same way with PageClient.PostBack, passing the event target and the hidden field values directly, instead of adding hooks to the page.

For the system profile case I post lstProfile with value 8. I expect schemes 101, 102, 106 and 108 in that order, hdnSystemProfile set to "Y", header column 1 hidden, and btnSaveProfile rendered with display:none. I also check one scheme name to confirm the row content comes from the new profile. For the tab switch I sign in as user 3 and confirm the starting schemes are 102 and 106. I then post aProf2 with hdnModProfile set to "M", the previous profile id and name, and hdnSchemes "108,101". The next profile should show 103 and 105 along with the success message. Reopening the page must show 108 then 101, which pins down both persistence and ordering.

The save button case posts btnSaveProfile for profile 2. It should render that same profile again with 104 and 105 and delete still enabled. These tests probably depend on seeded profile data, so the expected lists need checking against it. Alongside, the data-layer tests for GetSchemeList, CreateProfileSchemesXML and SaveUserProfile cover the parsing, the XML and the default flag underneath.